Three tests, one in InfraTests and two in SocketTests, each carry their own copy of the same block. It clears ProtocolConfig's cached dictionary by reflection and then re-parses every message-id table named in ProtocolConfig.urlKey. The copies already differ slightly in form. A change to how the tables load would need three matching edits. I want one shared way to load the protocol tables afresh for tests. I also want each InfraTests test to start with no leftover protocol state.

Today each test resets the private static "Dictionary" field on ProtocolConfig to null through reflection. It then splits urlKey on commas and, for each index, fetches the XML from GameResMgr and passes its "MsgListes" node to ProtocolConfig.Parse along with that index. The InfraTests copy holds the XmlDocument in a local variable. The SocketTests copies chain the calls inline. I will pull this into an internal static helper on InfraTests, ParseProtocolTables, and have all three call sites use it. It is internal and static so SocketTests can reach it without building an InfraTests instance. The helper clears the dictionary itself first, so a repeat call starts clean and does not merge into stale entries.

I am also adding the same reset to the InfraTests constructor after Engine.Reset(), so tests that never parse still begin without a cached table. This probably matters only if ProtocolConfig.Get() lazily rebuilds from a null field, which I still need to check. The SocketTests methods keep their own Engine.Reset() calls. The key-uniqueness test and both socket tests should pass exactly as before. That shows the helper loads the same four tables with the same indexes.